When the custom message box is asked for Abort/Retry/Ignore buttons, it only shows Retry. Abort and Ignore never appear, so the user cannot abort or skip a failing operation such as "disk not ready". All three requested buttons should be visible and return their matching result.

The button setup in frmCustomMsgBox tests m_mbbButtons against flags of enmMessageBoxButtons and calls SetButtonVisible for each match. Yes, No, NoToAll, Retry and CreateNew all have such a check, but Abort and Ignore have none. The Abort_Retry_Ignore combination is probably made of the Abort, Retry and Ignore flags, so only Retry gets through and btnAbort and btnIgnore stay hidden, even though those buttons exist on the form. The fix follows the existing pattern: one flag test per button, placed next to the Retry check. It needs no new lookup table. I'm assuming the Abort and Ignore buttons already return enmMessageBoxResult.Abort and Ignore when clicked. That still needs a look.

The test should show the box with Abort_Retry_Ignore, collect the visible buttons, and click btnAbort. It should then assert that the dialog returns Abort and that the visible set is btnRetry, btnAbort, btnIgnore, in that order. That order is whatever the layout gives, not the order of the checks. The existing Yes_No test can be reused for this.